The Hermes service code still lives under the GALVONIA.WelraNor namespace, while the product's namespace is to be GALVONIA.ZalmetroDRV. Move the Hermes service base into GALVONIA.ZalmetroDRV.Hermes. Update its references to commands, utilities and the protocol factory so they resolve under the new root. The library should build and behave exactly as before under the new name.

Right now the Hermes service base declares itself in GALVONIA.WelraNor.Hermes. It imports the Hermes commands and the Hermes utilities from the WelraNor tree. Two AddCommand overloads spell out fully qualified WelraNor names: one takes a GALVONIA.WelraNor.Utils.ICommand, and the byte-list overload wraps its data with GALVONIA.WelraNor.ProtocolLayer.ProtocolFactory.CreateCommand. The whole assembly is being renamed to the ZalmetroDRV root, and once the referenced types move, any leftover WelraNor name stops compiling.

I could add using aliases to bridge the old names, but that would leave two names for the same code. A straight rename of the namespace declaration, the usings and the fully qualified references is cleaner. GALVONIA.Utils is a separate root and stays untouched. The sibling files (forms, the command builder, Bluetooth, Lua) get the same treatment. Some of them also drop usings that are probably no longer needed, and that still needs a build to confirm. Behaviour must not change. A test should check that AddCommand still creates and routes commands for this service exactly as it did before.